Several background components notify the main window the same way. The script runner, the cloud task runner, the device watcher and the device-picker dialog each build a message with a single text payload and post it to the main window handle. Each does this through its own private helper or an inline copy of the same three lines. This duplication makes the notification path easy to get subtly wrong and tedious to change in one place. I want one shared way for any of these callers to send a text message to the main window. Behaviour should stay identical: same message codes, same payloads, same target window.

Today the script runner class in Valnotix.Business.ScriptHelper has a private static SendToMain(int msg, string text). It creates a Messages.MessageData, puts the text into StrParam1, and calls Messages.SendMessage with GlobalVars.m_main_hwd, the message code, the data and an empty string. It uses this for the run name, the loop counter, clearing images, the end-of-run signal, the countdown display, the MYLOG lines and every WriteLog line. The cloud runner in the Runner namespace has a byte-for-byte identical private helper. The device controller and the device-selection form build the same MessageData inline. So the same "text to main window" operation exists in four places.

Nothing is broken functionally. The need is that this shape already belongs to the Messages class: it is Messages' own MessageData and SendMessage, aimed at the global main handle. The natural home is a public static SendToMain on Messages itself, next to SendMessageToOpenForms. The logic moves there unchanged, so every caller gets exactly what it got before.

I considered putting the helper in a shared base class for the two runners. But the device controller and the WinForms dialog are not runners, and a base class would still leave them with inline copies. An extension method or a GlobalVars method would also work. Still, Messages already owns the message types and SendMessage, and keeping the main-window convenience there keeps everything in one place. I deliberately keep the signature as (int, string). All current callers only set StrParam1. Callers needing more fields can keep building MessageData themselves.

In this file the work is mechanical. Every SendToMain call becomes Messages.SendToMain, and the private static helper goes away. If I forgot to delete it, the unqualified calls would still compile, and the duplication would quietly survive. Qualifying every call and deleting the helper makes that impossible. The cloud runner gets the same treatment; its SendInfo wrapper stays but delegates. The device controller's loop over changed serials and the device form's selection handler collapse to one call each. Several other files change as well and still need a look, to make sure no remaining private copies or inline constructions are missed.

Edge cases to check. Null text is passed for MSG_RUN_CLEAR_IMAGES, MSG_RUN_END, MSG_CLOUD_END and MSG_CLOUD_TASK_OK. The shared method assigns it to StrParam1 exactly as before, so null handling is unchanged. GlobalVars.m_main_hwd is still read at call time, not captured, so calls before the main window exists behave as they did. Messages is a static class reachable from the Business assembly. The NewClient form already referenced Messages and GlobalVars, so it needs no new references; I should still confirm the using directives in each caller.

For a test, the main point is that Messages.SendToMain delivers a MessageData whose StrParam1 equals the input, including null, to GlobalVars.m_main_hwd with the given code. That is best done with a stubbed or recorded SendMessage. Beyond that, a quick run of a script loop and a device plug/unplug should confirm the main window still shows the script name, loop count, countdown, logs and device updates.